The generated SDT serializers disagree on what to call the local that holds the namespace passed to nested children in writexml. In this type it is sNameSpace2. Elsewhere it is sDet, sAuxNamespace, sOptAttributes, or sNameSpace2 again. The logic is the same everywhere: pick "[*:nosend]" plus the namespace, or the plain namespace, then pass it down. The inconsistent names make the files harder to compare, grep and review side by side. The local should have one consistent name across these serializers, with no change to the XML they produce.

In ImpresionPDE's writexml, a single String local, sNameSpace2, is declared at the top and reused for both nested children. For Encabezado and then Datos, if the child is non-null, the local is reset to "". It becomes "[*:nosend]" when the incoming sNameSpace is empty and stays "" otherwise. It is then handed to the child's writexml. Nothing about that behaviour is wrong. The problem is only that the same idea carries different names in different serializers, which makes cross-file diffs and searches noisy.

I'm settling on sNameSpace1 as the shared name and renaming it everywhere this pattern appears. That means the declaration, every assignment in both branches, and both writexml calls here. The other serializers with sDet, sAuxNamespace, sOptAttributes and sNameSpace2 get the same rename, including the writexmlcollection calls that pass the value twice, once for the wrapper and once for the item. I'm keeping the rename purely mechanical. Pulling the repeated if/else into a helper would be tidier, but it would diverge from how the other serializers are written and turn a naming cleanup into a structural one.

I need to make sure sNameSpace1 doesn't already exist in any of these methods, or I'd create a duplicate declaration. I also need to catch every use of the old name, or the file won't compile. A useful check is serializing an ImpresionPDE with both children present, once with an empty namespace and once with a non-empty one. The output should match what it produces today, and so should output with null children left out.